An NPC put into the escape state (RunnigMansWayPoints) does not keep working through the "pointsEscape" waypoints in turn. It should move on to each next point at run speed, and it should not throw when the scene has no Player.

Today the RunnigMansWayPoints case in ChangeState does its setup once, when the state is entered. That means finding the "pointsEscape" children, picking a FollowPoint and checking the player's distance. After that, FixedUpdate only calls _currentAIBehaviour.OnFixedUpdate and MoveToPoint, so the choice of point is probably never made again. Whatever behaviour was active before also keeps running and may overwrite FollowPoint or the speed. The player lookup uses FindGameObjectWithTag("Player"), which can return null, and then the .transform access on that same line dereferences it.

Rather than adding a separate behaviour class, I will have FixedUpdate re-enter ChangeState while the state is RunnigMansWayPoints, so the existing case logic runs every step. Inside that case I set _currentAIBehaviour to NothingBehaviour so no stale behaviour interferes. I also guard the attack distance check with _player != null.

A test should build a "pointsEscape" parent with one far child and no player. It should check that FollowPoint first becomes the far point, then the parent's position, and that CurrentSpeed equals runSpeed.